In the advanced settings printer grids, pressing Enter in the last row and then pressing OK while still in the new row can lose typed values, for example a port entered for a printer just added, or it can save a blank row. Under Mono, every value typed before OK should be saved, and no empty rows should be added.

Before saving, the OK handler loops over dgRcpPnt, dgDrw and dgPCKtnPnt. For each grid it calls EndCurrentEdit on the grid's binding, then deletes rows in which both piPCName and piDevName are NULL. The trouble starts after Enter in the last row, when clsLV.LVEndEdit begins a new row and leaves the current cell in it. When AcceptChanges later resets the list, Mono's grid sees a current cell in its new row and begins a row again. That row is saved blank. Setting dgLV.CurrentCell to Nothing first releases the new row, so the reset has nothing to start again. I prefer this to tracking and deleting the extra row after AcceptChanges, because it stops the row at its source.

Other parts have to change with this. Clicks and keys can move the current cell while that new row is pending, so a MouseDown/PreviewKeyDown handler commits it first, as dlgEditList does. LVEndEdit also has to treat a blank row that Mono produced at Enter as the new row, so typing stays in the same column. The printer test should check that after Enter the current cell is the new row's piCCPort. It should then type COM4 for the added printer, press Enter, and press OK. On reopening, the grid should list "till2 PDF COM4".